Pressing Print from the main window opens the print dialog, but the printed page never shows the scope graph. The dialog is always built with no image of the graph, so the scope-view area of the page is blank even when a capture is loaded and a graph is selected. When a graph is selected, the printout should carry that graph, drawn the same way "copy as image" draws it and at the graph's own size. With no selection, printing should behave as it does now. A test should show the graph actually appearing on the laid-out page.

Today the "Print" case in the dialog factory builds a PrintCallerViewModel with our controller and null as its second argument. Whatever the page layout does with that argument, it is always empty. So PrintOut lays out header, scope view and footer areas, but the scope view itself holds no image. The existing test mirrors this. It constructs PrintCallerViewModel directly with a fresh DeviceController and null, so it only checks geometry: the page waits until PageSize and DrawArea are both set, switches to portrait, and places the scope area at 25 + 111.9 with height 1119 * 0.8 and the footer right below.

The cause is just that the factory never hands the view model a picture. I'll resolve MainViewportGridViewModel from VelbebexIoC, take its SelectedGraph, and pass GraphRenderer.Render(graph) when there is one. That is the same rendering "copy as image" uses, so the print matches what users already get on the clipboard, and I don't write a second renderer. I could instead pass the graph view model and let the print view model render lazily. Rendering once up front keeps PrintCallerViewModel's constructor shape unchanged and keeps it ignorant of graph types. Going through the IoC container fits how this factory already reaches shared view models, though I should probably check that the resolved grid is the same instance the main window shows.

For edge cases: when SelectedGraph is null I keep passing null, so behaviour with nothing selected is unchanged. The render happens at the moment Print is pressed, so later changes to the graph won't show in an already-open dialog. That seems acceptable for a print snapshot. The new usings for Velbebex.ViewModels.Graph and the MainViewportGrid namespace are the only other edits in that file.

The test needs to exercise the real path rather than new up the view model. I'll open a MainWindowUnderTest in a using block and load captures with MadeCaptures.Load. I'll set the selected graph's Size to 101 by 81, press "Print", and cast LightboxContent to PrintCallerViewModel. Then I keep the existing layout steps and assertions unchanged, so the geometry checks still hold with a real image present.

On top of that, I'll pin two things. First, page.ScopeView has width 101 and height 81, which proves the image comes from the selected graph at its size and isn't rescaled to the page area. Second, MadeCaptures.PixelsOf(page.ScopeView, "A") is above 50, which shows channel A's trace was actually drawn and not just a blank bitmap of the right size. The test name will say that the page holds the graph as copy-as-image draws it.